Nothing the program logs through log4net ends up anywhere readable, so problems are hard to diagnose after the fact. Logging should go to a file in the program's data directory, set up before anything else logs. Separately, other parts of the program, like the settings window, need to reach the main command bar form.

The static constructor of Program already runs PathHelper.PrepareDataDir before Main, and its comment states the intent: the data directory should exist before any logging or settings are read. log4net is never configured, though, so loggers have no appender and their output is lost. I'll add a small method called right after PrepareDataDir. It builds a PatternLayout with date, thread, level, logger and message, and a FileAppender pointed at a file under PathHelper.DataDir. It then calls ActivateOptions and hands the appender to BasicConfigurator. Doing this in code rather than in an XML config keeps the path tied to the data directory, which is only known at runtime. Running it in the static constructor means even early log calls are captured. The data dir has to exist first, so the order matters.

In Main, once the CommandLineForm is created, I'll also store it in GlobalServices.Instance.FormRegistry.CommandLineForm. Other forms then look it up through the registry, the same way SettingsDialog registers itself, instead of reaching into Program. The test harness probably still needs a look, since it sets Program's private cmdLineForm field through reflection and may not fill in the registry. A test should check that the bar is reachable through the registry, and that the log file appears in the data directory.